In the StringDictionary lookup helpers (getTextByKey, getTextWithParameter, getTextWithKeyParameter), the result string is first initialized to an empty string that is immediately overwritten on the next line. This dead assignment adds noise and can trigger unused-value warnings. It should be tidied up without changing behaviour.

Each of the three methods declares stringToReturn as "" and, after a blank line, immediately assigns it the result of a lookup. getTextByKey uses getText with the key wrapped in percent signs. The two parameter variants use getTextByKey. The empty-string initial value is never read, so it is a redundant store. It also misleadingly suggests that an empty result is a meaningful default. I'll fold each declaration and assignment into a single initialized declaration. That keeps the same variable name, so the code that follows, such as the stringToReturn[0] == '%' check and the ("%" + key + "%") == stringToReturn comparison, is untouched.

This is purely a readability change. What each method returns stays exactly the same, including the fallback where a missing key comes back as the key itself. No callers need to change. Existing tests of missing and present keys should still pass as they are. A quick check of a known key, an unknown key, and a parameterized key would confirm it.